Several template configuration handlers each hard-code the same magic GUID string, "00000000-0000-0000-0000-000000000254", to recognise the templates root node. Because the value is duplicated as a bare literal, it is easy to mistype and hard to change. All these checks should use one shared, named definition.

In this handler, and in several sibling template handlers, the code compares a_objectID to the literal "00000000-0000-0000-0000-000000000254". A match means the request is for the templates node, not a stored template. In that case the settings are built from ATGuid.EmptyGuid(), and the change listener is not attached. The same literal shows up in the general, IM and mobile settings handlers and in the presence template lookup. Some copies are verbatim strings and some are plain ones. Nothing ties these copies together, so a mismatch would quietly make a handler treat the node as a real template.

I'll point every comparison at CFGDefines.Templates.NodeID. That lives in CALBEREL.Atlas.Config, so files that don't already import that namespace need a using directive. The presence file can reach it as Config.CFGDefines. Keeping the NodeID value equal to the old literal preserves behaviour. A test should check that, and check that the node ID still gets empty-GUID settings with no change listener.